The scene table in Scenes.Register already holds Initializer, JsonClientTest and every Level{N}. Next it has to take in all the UI scenes and the prefabs the code loads by path. In one class body that will grow into a long, hard-to-review block. It should be split by area (start screens, other menus, levels) so each part can be filled in and read on its own, with the same registrations as today.

Right now Scenes.Register registers Initializer and JsonClientTest directly. It then scans the assembly of Initializer for MonoBehaviour types whose names match ^Level\d+$ and registers each one as a scene that builds a GameObject of that name with the component added. A trailing comment says the UI scenes and the path-loaded prefabs go here too. That is the problem: UI_Loading, UI_Main, the modals, the other menus and the level prefabs would all pile into one method. The only reason the file needs System, System.Linq and System.Text.RegularExpressions is the level scan.

I'll make Scenes partial and have Register call three partial methods: RegisterStart, RegisterMenus and RegisterLevels. The level scan moves, unchanged, into its own file along with those usings. Partial void methods fit better than plain static methods in other classes. One that is declared but not yet implemented compiles away, so start and menus can stay empty until filled, and Register keeps a fixed order. Initializer and JsonClientTest stay inline.

A test should pin down that the same set of scene names is registered as before: Initializer, JsonClientTest and each Level{N}. It should also check that a LevelN scene still creates a GameObject named after the type and carrying that component.